The room-loading code is full of redundant casts. Integer literals like 1 are written as (int)1. Results of the generic FindObjectOfType<T>() are followed by "as T" even though the call already returns T. The same habit shows up around PlayerPrefs.GetInt results and in the coin-range calls in the cat code. It adds noise, suggests the types are uncertain when they are not, and makes the code harder to read. The wanted outcome is the same behaviour with these needless casts gone.

In RoomData's room setup, the code stores the unlock flag with PlayerPrefs.SetInt("UNLOCKEDS_" + 0 + LoadName, (int)1). It then fetches CameraDrag, SpriteManager, ItemManager, Cat, CatDressManager, InventoryManager and RoomSelectorManager through the generic FindObjectOfType<T>() and adds "as T" to each one. The generic overload already returns T, so "as T" turns a T into a T. It can never change the result or produce null where the call itself did not. Likewise, 1 is already an int literal, so (int)1 is just 1. None of this is a bug. It is noise that makes a reader wonder whether a non-generic overload or a different numeric type is involved.

I could have switched to a different lookup, or cached the managers, since the code already reassigns singletons such as SpriteManager.instance and ItemManager.instance. That would be a behavioural change, though, and this task is purely cosmetic. So I only drop the casts and leave the order of Init calls, the singleton reassignment and the null handling exactly as they are. If any FindObjectOfType call returns null today, it still fails at the following Init or method call, just as before.

The same pattern appears elsewhere, so I clean those places in the same pass. RoomsUI writes PlayerPrefs.SetInt(RoomToLoad, (int)1). Cat wraps PlayerPrefs.GetInt("CoinsToAdd") in (int) in two places, and its coin-band isOnRange calls cast literals. PlayerPrefs.GetInt returns int, so those casts go too. I keep the existing conditional expressions unchanged. No new test is needed beyond checking that the project compiles. A quick play-through loading a room should confirm the unlock key is still written as 1 and the managers initialise as before.